Store requests in this controller identify their server operation by bare integers: 22500 for fetching store item info and 22502 for a manual refresh. The same numbers are also compared against to decide whether to skip the cache. Readers have to memorize what each number means, and a typo would silently send the wrong request. Requests should refer to operations by name, as other network code is moving to do.

Right now SendGetStoreItemInfoCommand is called with 22500 when the panel opens and when the auto-refresh timer fires, and with 22502 from the manual refresh path. Inside that method, a netCode of 22502 always goes to the server. Otherwise the code uses cached StoreInfo unless nothing is cached or shouldRefresh is set. Because the branch depends on a literal comparison, a mismatch between caller and check would quietly change the caching behaviour. The other network callers across the codebase are being switched to named NetProtocol members, so this file should follow the same convention. I'll use NetProtocol.ON_GET_STORE_ITEM_INFO for 22500 and NetProtocol.ON_REFRESH_STORE_ITEM for 22502. Local constants in this class would duplicate what belongs in the shared protocol table.

The values must stay exactly 22500 and 22502, or the server will misroute the requests. I'll check that both NetProtocol entries hold those integers and are typed to match SendGetStoreItemInfoCommand's netCode parameter. The existing comment still cites the raw codes, which is fine as documentation. A test should pin down two things. A refresh request always sends shopType to the server. A plain info request with a valid cache and no shouldRefresh does not send anything.